In the print preview dialog, the page indicator is an editable text box followed by a separate "of N" label. Typing a number and pressing Enter to jump is clumsy and rarely used. The box also goes blank when there are no pages. The indicator should be a single read-only label reading "Page X of N" that stays current whenever the page changes, whether through the navigation buttons or by scrolling in the preview.

Right now the page display is split between `txtPage`, an editable box, and `lblPageCount`. `ShowPage` clamps the requested page between 1 and `NumPages`, sets `StartPage`, writes the page into `txtPage` (or an empty string when there are no pages), and sets the label to "of " and the count. The `StartPageChanged` handler on `PrintPreviewControl1` refreshes `txtPage` only when there is at least one page. A `KeyDown` handler parses the box on Enter and jumps to that page, and the enabling logic turns `txtPage` on only when `NumPages > 0`. I want one read-only label, so I'm dropping the box, its enabling, and its Enter-to-jump handler. The first, previous, next and last buttons stay as they are.

Instead of keeping a separate event handler beside `ShowPage`, I'm writing a single parameterless `ShowPageNumber` that handles `StartPageChanged` and that `ShowPage` also calls. That way the label comes out the same whichever path moved the page. It sets `lblPageCount` to "Page " followed by `Math.Min(CurrentPage, NumPages)`, then " of " and `NumPages`. The `Math.Min` keeps an empty document from reading "Page 1 of 0": with no pages it reads "Page 0 of 0", assuming `CurrentPage` is `StartPage + 1`, which I should confirm. Vanilla VB allows a handler with no parameters when it doesn't need them. The designer still declares `txtPage` and probably positions it, so that file needs cleaning up, and the label may need resizing to fit the longer text. A test should check the label after the last-page button, after scrolling in the preview, and with zero pages.